Going back into the free-run game through the loading scene leaves the first visit's achievement handlers attached, so one trick can count more than once. A revisit should count each trick exactly once, so achievements and their counters stay accurate across visits.

In `SceneManager_activeSceneChanged`, `CustomeSteamAchievement` gets every scene index it compares against from `GetSceneByName(...).buildIndex`. That only finds loaded scenes. After a switch, the scene just left is usually unloaded, so `FreRun`, `HangarLoc`, `Depot` and `menu` can come back as -1, and two unloaded scenes then compare equal. The checks on `arg0` and `arg1` misfire, most likely the one that unsubscribes the game handlers when leaving free run. When the game loads again, a second set of handlers subscribes and `JumpCount` goes up twice per jump.

The unloaded previous scene keeps its build index, so I will look up the game, hangar, depot and menu indices with `SceneUtility.GetBuildIndexByScenePath`. I still need to confirm that a bare scene name resolves there and does not need a full path. I keep the `loading` lookup as it is, because it is only compared with `arg1.buildIndex`. The test should extend the existing almost-died test: load `loading`, load `FREERUN_GAME_UI` again, do one `JumpOnTheSpot`, and assert `JumpCount` is 1.